Two tests that drive the analysis screens against a simulated device each start with the same seven lines of setup. Each one registers the databases and domain, connects the devices, gives the session a customer named Ada, then navigates to a screen and waits for it to appear. Only the screen type differs. The repetition hides what each test is really checking, and any later change to the setup, such as a different customer, has to be made twice by hand. I want the shared setup written once so that each test states only which screen it opens.

Right now the facial skin tour test and the face/body measurements test each run the same steps on their own AppHarness. They call RegisterDatabases and RegisterDomain, await ConnectDevicesAsync on the DeviceManager, and call SetCustomer on the AnalysisSessionInventory with an ESubject (Ada, born 1 May 1990). Then they subscribe with app.Showing for the target view model, navigate to it through IMvxNavigationService, and await Within on the pending view model. The only real difference between the two is the view model type, FacialSkinTourAnalysisViewModel in one and FaceBodyMeasurementsViewModel in the other. The measurements test also registers a Showing for SelectMeasurePointsDialogViewModel, since its harness is built to play the user for that dialog.

I'll pull this into a private static generic helper in the test class. It takes the AppHarness and returns the screen once it has appeared. Navigate<T> needs T to be an IMvxViewModel, so the helper has that constraint, and the file gains a using for MvvmCross.ViewModels. Showing<T> and Within probably accept any view model type, but I still need to check that their signatures work with that constraint. I'll give the helper a short summary comment saying the screen has read the device's takes by the time it appears, because the tests rely on that.

Order matters in the measurements test. Its dialog subscription has to be in place before navigation starts, otherwise the dialog could be shown before anyone is watching for it. So that test keeps its app.Showing for the dialog and calls the helper only after it. Inside the helper, the Showing subscription for the screen is still created before Navigate, exactly as in the current inline code, so the race that this order prevents stays closed. Moving the database and domain registration after the dialog subscription should be harmless, because subscribing does not depend on registration. I'll still confirm that Showing does not resolve anything from the container.

I'm not parameterising the customer or the device connection. Both tests use the same customer, and the device comes from the using block outside the helper, so adding parameters now would be guesswork. The camera test and the others further down the file set themselves up differently, so I'm leaving them alone.

No behaviour changes. The tests should still pass as before. In the tour test the first CurrentTake must still be a Moisture take. In the measurements test the IsReportAvailable wait must still fire once a take is present. Both tests passing after the refactor is the check that the setup sequence was kept intact.